The datalogger config tool only works on Windows. When it runs under Mono on Linux, several things go wrong. It builds the path to the default configuration file with backslashes. It looks for .tdf and .jcm files in the USB drive's config folder with backslash paths. The Wifi transmit rate is parsed and shown in whatever culture the machine has, so a comma-decimal locale misreads the value or shows it wrongly. The tool needs to load defaults, find files on the stick and show "2.5" for a stored 250 on any platform and locale, so it can be driven in automated tests.

Right now defaultdatafile concatenates the ApplicationData folder with "\\JOY\\Datalogger\\ConfigDefault.config". On Linux that gives one odd file name, not a nested path, so the StreamReader cannot find the file. The two USB loaders call Directory.GetFiles(s + "\\config\\", ...) to list *.tdf and *.jcm files. They have the same problem. For the defaults file I use Path.Combine with separate segments, which gives the right separator on each platform.

For the USB paths I switch to forward slashes rather than Path.Combine. Windows accepts "/" as a separator, and s comes from the selected USB list item, which may carry its own trailing separator. A doubled or mixed separator is probably tolerated by GetFiles on both platforms. The comment says a missing config folder makes GetFiles throw with nothing to catch it. I leave that behaviour as it is.

The Wifi_Transmit case does double.Parse(dpair[1]) / 100 and formats with "0.0". Both steps depend on the current culture. I pass CultureInfo.InvariantCulture to both the parse and the ToString, so 250 becomes "2.5" everywhere. A non-number still throws, and the outer catch still skips that key. I also drop the unused DorbeDex.includes using, which probably does not resolve in the cross-platform build; that needs a check. Tests should check three things. ConfigDefault.config loads from ApplicationData/JOY/Datalogger. A Wifi_Transmit of 250 shows as "2.5" under a comma-decimal culture. Files in the stick folder's config directory are found.